When a user picks a folder or a set of files to convert, the tool has to tell mbox mailboxes apart from other files that sit beside them, such as Thunderbird's .msf index files, and from single-message .eml files. Other parts of the code and the tests cannot ask whether a file is an mbox, so opening a mixed selection cannot route each file to the right reader.

MboxSource already relies on an mbox check: IsAppleBundle requires a bundle's inner "mbox" file to pass LooksLikeMbox. I want that check to be public and static so the code that opens a mixed selection can use it next to EmlSource.IsEmlFile, and so tests can call it. The rule stays simple. I read up to 4096 characters through OpenRead, trim a leading BOM, CR, LF, spaces and tabs, and then require an ordinal, case-sensitive "From " at the start. That copes with files shorter than the buffer, blank lines before the first separator, and byte-order marks. An IOException or UnauthorizedAccessException returns false instead of failing the whole scan.

While I am in the file, the MimeParser in the indexing loop is built with MimeContentStorage.Memory. I would switch it to the persistent: false overload, which probably keeps content in memory the same way and matches the MimeKit API we build against. I still need to confirm that. A test should show that a Thunderbird-style Inbox with "From " separators passes, that its .msf index does not, and that a profile folder opens with Inbox, its message count and its .sbd subfolder.